When a record is selected in an entity list and a refill hides it (turning off "show disabled", or an update that makes the record drop out), the selection silently shrinks. Anything that follows the selection, such as the default action items, keeps acting on the vanished record. Hiding a selected row should count as a selection change.

Refill notes the ids of SelectedEntities, refills the rows under changingRows, and restores the selection for the rows that are still there. A selected record the filter now excludes simply stops being selected, and nothing raises RaiseSelectedEntitiesChanged, so listeners keep stale state. I'll compare SelectedItems.Count with the saved id count after EndUpdate and changingRows is cleared, and raise the event when they differ. A count is enough because Refill can only lose selected rows, never add them. Raising at the end means listeners see the finished list.

The update path already raises the event when the updated row was selected before its Refill. If that row is now filtered out, Refill raises as well, so the update path would raise twice. I'll make it raise only if the row is still selected afterwards. A test should select a disabled contact, turn off show-disabled, and check that the rows exclude it and the selection-driven action items hide.